Border nodes whose terminals vary, such as shift registers or stacked structure tunnels with one terminal per frame, cannot have their terminals saved and read back. After a reload, each terminal should again face the nested diagram it faced and be wired again to its wire. Without that, those structures do not survive a save.

Today the static serializer table offers NodeTerminalsAllVariableReferenceSerializer and NodeTerminalsConnectedVariableReferenceSerializer, both built on NodeTerminalsReferenceSerializer. Those write a terminal's identifier and the wire end it connects to. A border node terminal also needs to know which nested diagram of its structure it faces, and that is missing. The new BorderNodeTerminalsReferenceSerializer writes a diagram index and rebuilds the terminals on read. BorderNode.ExposeVariableBorderNodeTerminalsProperty takes the serializer as a parameter. So the VI model's StackedStructureTunnel and the others need a shared instance they can name.

I'll add a public static readonly BorderNodeTerminalsAllVariableReferenceSerializer field next to the node ones. It follows the same pattern and reuses one stateless instance. I'll give no connected-only variant, because the read has to recreate every terminal, wired or not. StackedStructureTunnel's reference then resolves. A test should save and reload a tunnel and check that each terminal faces its diagram and is rewired on both sides of the border.